The public Subscribe and Unsubscribe methods for tool activation and deactivation misspell their deactivation handler parameter as "deactivadeHandler". The private notifier behind it is also misspelled, as "_deativateToolNotifier". Callers who pass the handler by named argument have to type the wrong word, and the names make the code harder to search and read. The parameter and the field should both be spelled "deactivate". The observable behaviour of subscribing, unsubscribing and raising deactivation events must stay exactly the same.

Right now the class holds two ToolChangeNotifier<Type> instances. They are created next to each other in the constructor. When the tool setter replaces a tool, it calls Deactivate on the old one in some cases. In any case it then raises the deactivation notifier with the old tool's type and a new ToolEventArgs. Subscribe and Unsubscribe add or remove handlers on both notifiers for a given tool type. The deactivation notifier is named _deativateToolNotifier, and the deactivation handler parameter of both methods is named deactivadeHandler. Neither name affects behaviour, but the parameter name is part of the public surface.

I am renaming the field to _deactivateToolNotifier and the parameter to deactivateHandler. I am not adding a compatibility overload or an obsolete alias. C# parameter names cannot be overloaded on their own, so the only visible break is for callers that use the named argument "deactivadeHandler:". Those callers stop compiling and need the new name. I still have to search the project for such named arguments and for XML doc comments that mention the old parameter name with <param name=...>. Positional callers are unaffected. The field is private, so its rename stays inside this class: the declaration, the constructor, the Raise call in the tool setter and the two subscription methods.

Behaviour does not change, so this needs no new logic test. An existing or simple test could still check one thing. After Subscribe with a handler for a given tool type, replacing that tool fires the deactivation handler once. After Unsubscribe, it no longer fires. The test should also compile against the corrected parameter name when using named arguments.